The tests only cover what happens at launch, and every further test would have to repeat the same setup by hand. That means writing a prefs file as a previous launch leaves it, closing the sign-in question, starting a round from the menu, reading the game's printed log and finding objects by tag. Worse, any job that downloads a picture goes out to the real network, so its result depends on connectivity. I want each job of the game covered by its own short test. Downloads should be answered locally and deterministically, with either a chosen picture or a "not found" response.

Right now the static Game helper resets every static field of the game assembly, launches a Scene from a prefs file, and keeps the printed output in a field that tests read directly through Game.output. That is enough for the launch test. The tests I want next, such as a round that scores after the countdown or a tower that falls and saves the best score, each need the same preamble, and one job fetches an image over HTTP. Leaving that fetch on the real network would make those tests slow and flaky, and it would also leave no way to exercise the failure path.

I don't want to touch the game's download code or swap URLs inside it, because the tests should drive the game as it ships. The download most likely honours the http_proxy environment variable. So the helper can open a TcpListener on the loopback address with port 0, which lets the system pick a free port. It then points http_proxy at that port and clears no_proxy so nothing bypasses it. I make the listener a static readonly field, which means it starts when the Game type initialises. That probably happens before any download in the process, and it needs to, because the proxy setting is likely read only once.

The server itself stays minimal. It reads bytes until it sees the blank line that ends the request headers, or until the stream ends. It answers with 200 and the bytes in the public picture field, or with 404 while that field is null. It sends Content-Length and Connection: close, then drops the client. An IOException from a client that hangs up is swallowed so the accept loop keeps running. The picture field is shared state. That is acceptable because the collection attribute already disables test parallelisation, but each test still has to set the field or clear it before it launches.

Alongside the server I add several small helpers. One writes a prefs file that already holds FirstTime=1, AudioEnabled=1, MusicEnabled=1 and adsLocation=1, followed by whatever extra lines the test supplies. Another launches, taps Back, taps PlayNow and waits one frame. There is also an accessor for the printed log and a lookup for objects by tag. The existing test should switch to the log accessor. The Scene class also needs to expose city and people as fields instead of locals, and to move its screen-point maths into a public method. The tests should then pin down the countdown sounds and where the score lands, what happens when the tower falls, and a download that succeeds alongside one that gets a 404.